The persistent-data functions `GetPersistentProperty` and `SetPersistentProperty` still gate on the old `LicenseMode` enum and its `FreeDN` level. The rest of the controller is moving to the single `License.LicenseType` enum. These two functions need to use the same licence type and level names as everything else, so the project builds and the gating stays consistent.

Both persistent-data entry points open with a licence-level comparison against `LicenseMode.FreeDN`. The global-property code and the user/group functions are being moved to `License.LicenseType`, with `Standard` taking the place of the older names. Once that happens, `LicenseMode` is probably gone or out of step, and these references would not compile. I'll point both checks at `License.LicenseType.Standard`. I'll keep the strict "greater than" comparison they already use, since I'm renaming the level, not moving the threshold. I'll update the doc comment so it names `Standard` instead of `FreeDN`.

Note that the global-property checks use "at least" while these use "strictly above". I'm leaving that difference as it is, because this work only replaces names. Any other remaining uses of `LicenseMode` elsewhere in the project still need a look. A test should set `License.Mode` to `Standard` and to the next level up, then call both persistent functions. It should confirm which modes get `RESULT.NotOK`, the way the remoting test already does for global properties.